Angle conversions in the connector code, and in the axis-drawing code elsewhere, spell pi and pi/2 out as long hand-typed decimal literals. These are hard to read and easy to mistype. Express them with the standard math constant so the intent is obvious, with no change in results.

The connector routine turns degrees into radians for conn.angolo_alfa, giving rad_angle_alfa_conn. For screw connections of type TC_VTCD_SCREWS with vite_disposizione_X equal to 1, it does the same for conn.vite_X_angolo into angle2. Both multiply by the literal 3.141592653589793. The axis-drawing code elsewhere rotates by ±1.5707963267948966. That literal is pi/2, but nothing says so at a glance. I'll replace each literal with Math.PI, or Math.PI / 2. The double nearest pi prints as 3.141592653589793, so Math.PI should equal that literal exactly. Halving a double is exact, so Math.PI / 2 should match the other literal too. The results should come out bit-for-bit the same.

I prefer this to adding a shared degrees-to-radians helper, because the goal is readability with no change in behaviour. The project probably has other literals like these, which still need a look. A test should check that angle2 and rad_angle_alfa_conn still give the same values for sample angles such as 45 degrees. The RotateZ and RotateY matrices should also still map +X as their comments describe.